The NumberWheel window is hard to read and maintain. Its locals carry placeholder names such as num, num2 through num7, component, uIGrid, uICenterOnChild and gameObject. In the code that splits maxNumber into digits and in changePage, nothing tells you which value is the hundreds, tens or units digit, or which one is the picked total. I want the file renamed so the intent is clear from the names alone, and a few needless temporaries folded away. Behaviour must stay exactly the same: panel positions, clip regions, the spring targets, the 5 px snap tolerance and the cap to maxNumber.

The window builds three vertical UIScrollView panels, left, middle and right. Each holds a UIGrid of ten cells at 80 px steps. The method that sets the initial position splits maxNumber into three digits with / 100, % 100 / 10 and % 100 % 10, then springs each panel to y = 5 + 80·digit at x of 30, 125 and 215. changePage does the reverse. It takes the absolute y of each panel and, for i from 0 to 9, matches it to digit i when it lies within 5 px of 5 + 80i. It combines the three digits as hundreds*100 + tens*10 + units and caps the result at maxNumber. The logic holds together, but every quantity is called num-something, so a reader has to re-derive which is which.

The problem is only in the names. In changePage, num, num2 and num3 are panel offsets, num4, num5 and num6 are digits, and num7 is the result. The same word num also appears as a string parameter on CreateNumberWheel and as an int elsewhere. The setup methods reuse component and uIGrid for different things. I will rename by meaning: hundreds, tens and units for the digits in both places; leftY, middleY and rightY for the offsets; pickedValue for the total; scrollView, grid and centerOnChild for the NGUI components; cell, bgSprite, digitLabel and dragScrollView inside CreateNumberWheel, with its string parameter renamed digitText; wheelObject in the singleton getter.

I am also dropping single-use temporaries. In changePage the Transform locals go away and I read this.leftPanel.transform.localPosition.y inline. In the reset-location method the UIPanel locals go away and baseClipRegion is set through GetComponent directly. Both are straight substitutions. Each GetComponent call still runs once, in the same order, so nothing observable changes. I am not going further, for example merging the three near-identical setup methods into one parameterised helper. The code invites that, but it would touch panel depths, clip regions and grid offsets all at once. Doing it inside a pure rename makes the change harder to check as behaviour-neutral.

Some edge cases I am deliberately leaving as they are, because this is a rename only. maxNumber of 1000 or more gives a hundreds digit above 9, which has no cell. A wheel outside the 5 px band reads as 0. minNumber is never checked. I only make sure the existing comments still describe the renamed code.

A few spots need care. The local named gameObject in CreateNumberWheel shadowed the component property, so renaming it to cell has to cover every use in that method. The cancel handler's parameter also becomes go. Its signature must still match whatever click delegate it is registered with, and renaming a parameter does not affect that. centerOnChild stays an unused local, just as uICenterOnChild was, because AddComponent is what matters. The instance field, selectValue and the method names stay as they are, so no callers elsewhere need to change.

For verification the file must compile, and the window must behave identically. With maxNumber 347 the wheels should spring to 245, 325 and 565 on the three panels and selectValue should start at 347. Dragging the wheels to 4, 9, 9 should cap the value to maxNumber. A wheel left between cells should still read as 0. Reopening the window should reset the panels to y=5 with the same clip region.